JPEG images in our exports come out at different quality depending on the path. The standalone composite export encodes at 95, but report images encoded as JPEG fall back to a quality of 90 unless the caller passes something else. The report encoding options therefore expose a quality knob that nobody has a real reason to tune. I want every JPEG produced here to use the same quality (95), so report images match the composite export and the options only describe the format.

Right now `EncodeJpeg` takes a quality argument and clamps it into 1..100 before handing it to `JpegBitmapEncoder`. Two callers feed it different values. `RenderCompositeJpeg` passes `CompositeJpegQuality` (95). `Encode` passes `encoding.JpegQualityLevel` from `ReportImageEncodingOptions`, whose record parameter defaults to 90. So the same thermal image exported as a composite and placed in a JPEG report ends up with different compression. The quality lives partly in this class and partly in the options type.

I'll make quality a single private constant in this class, renamed to `JpegQuality` because it no longer applies only to composites. `EncodeJpeg` will take just the image. I'll drop `JpegQualityLevel` from the options record, so `ReportImageEncodingOptions` carries only the format, and null still means PNG. I could instead keep the parameter and change its default to 95. That would still leave a per-call override that can drift from the composite path. The clamp also only existed to guard caller-supplied values, so with a fixed in-range constant it can go. The PNG branch and the Bgr24 conversion before JPEG encoding stay as they are.

Any code that constructs `ReportImageEncodingOptions` with a quality argument, or reads `JpegQualityLevel`, will stop compiling. Those call sites still need a look and should probably be reduced to the format alone. For tests, I want to pin down that report images encoded as JPEG and `RenderCompositeJpeg` produce the same bytes for the same source bitmap. Comparing against a `JpegBitmapEncoder` at quality 95 is probably the most direct check.